When the pause menu opens in the headless run, its title text is never printed. Other screens, such as the loading screen, end-of-stage score and prompt, already have their texts printed. Without the pause menu's title, the log cannot show that a pause (for example before clicking Exit) really opened the menu. The pause menu's title should appear in the printed output.

Today MenuUpgrade.Construir builds the pause menu with Texto("Titulo", pausa.transform), and nothing watches that text. The scene builder in CenaJogo already creates a Leitor on the canvas and hands it to FimDeFase and Prompt, which register their texts with leitor.Ler under a label. The upgrade menu is built without the Leitor, so its texts cannot be registered. The simplest fix is to pass the existing Leitor into Construir as a parameter and register the pause title as "pause menu", following the same pattern. I prefer that to looking a Leitor up by name or adding a second one.

The only caller I need to update is the one in CenaJogo.Canvas, and I should check whether anything else calls Construir. I am registering only the title, not the Opcoes, Controles or Sair texts, to keep the output short. A test should run with the pause-then-Exit option and check that the "pause menu" title text shows up in the log when the menu opens.